When a DSN code appears more than once within one group, the comparison folds every occurrence into a single entry. Later values overwrite earlier ones, so repeated codes are compared wrongly or lost. Each occurrence in the first file should get its own entry. Each occurrence in the second file should be paired, in order, with an unmatched one from the first file.

Today `AddOrCompleteDifference` looks up an existing `Difference` by `CodeDsn` alone, whichever file the value comes from. The first occurrence of a code creates the entry. Every later occurrence, even from the first file, finds that same entry and goes through `SetValueFichier2AndCompare`. That method always writes the second slot, so a code repeated in file one overwrites its second value and gets compared to the first. A repeated code in file two keeps replacing the single second value.

I'll skip the lookup entirely for first-file values, so each one creates a fresh entry. For second-file values I'll match on code plus an empty `Valeur2()`, which pairs occurrences in order. If no unmatched entry is left, the existing not-found branch runs, as it does today; that path still needs a look to check it handles a surplus second-file value properly. One catch: a genuinely empty second value leaves its entry looking unmatched, so the next occurrence can land on it. The doc comments on both methods must describe the new behaviour. Tests should pin a code repeated twice in each file pairing first-with-first and second-with-second, and a code repeated only in file one producing two separate entries.